When the signal reader stops on its own and nobody has subscribed to the Stopped event, IsReaderEnabled keeps reading true. The property should always read false once the reader has stopped, whether or not anyone is listening. Reading IsReaderEnabled should also not throw when its stored value is not a bool.

Right now OnStopped calls Dispatcher.Invoke(new Action(OnStop)) only inside the check that Stopped is not null. So resetting the dependency property depends on whether someone handles the event. With no subscribers, the control stays marked enabled after the reader has halted, and probably a later toggle will not restart it. The reset has nothing to do with listeners, so I move the Invoke ahead of the null check. The dispatch of Stopped stays where it is, so handlers still see the flag already false. The sibling control's RaiseStoppedEvent has the same flaw, and I fix it the same way there with IsReaderDisable.

I also change the getter from a hard (bool) cast to a (bool?) cast with GetValueOrDefault(). That way a null stored value reads as false instead of throwing during shutdown. Moving a blocking Dispatcher.Invoke outside the branch means it now always runs. I still need to check whether that can deadlock when the UI thread is waiting on the reader. A test should stop the reader with no Stopped subscriber and assert that IsReaderEnabled is false. It should also check that handlers, when present, observe false.